The grid forms hand the grid row font to their in-cell editors (money, time, expiry date, car type) both when the form loads and again after the grid options dialog closes. Every one of those calls wraps the font in an explicit cast to Font that does nothing, and similar no-op casts and conversions are scattered through the sibling forms. This clutter makes the font-sync code harder to read and suggests a conversion is happening when none is. The code should read cleanly, and the editors must get exactly the same font as they do now.

In this form the four editors decMoney, dtTime, dtTokef and cbCarType get their font from gridView1.Appearance.Row.Font in two places. One is the load path, just before cmdRefresh_Click runs. The other is mnuOptions_Grid, after dlgGridOptions.ShowDialog returns. Each call passes the value through a (Font) cast. The row font is probably already typed as Font, so the cast converts nothing. It is just noise, copied across every form that does the same font sync.

I will drop the cast and pass the property straight to VDorletor_BLL.VSetFont. I will not add a helper that loops over the editors, because the task is only about clearing redundant syntax and the other forms list different editors. The order of the calls stays the same. In the load path the comment still applies: the editors take the row font so editing text matches the displayed text. The try/catch/finally around the options call does not change either, and VSetControlsStatus and the cursor reset stay in finally.

The one risk is VSetFont having overloads, where removing the cast would pick a different one. I should check its signature. The same kind of cleanup goes through the sibling forms: the Font casts next to other editor lists, a nullable cast on VGetValue, a (Form) cast on ShowDialog, Convert.ToString wrapped around GetRowCellDisplayText, and the double casts on Options_Global.MyM. Each of those needs checking that the types really do match. A test, or a manual check, should confirm that after the options dialog changes the row font, each editor shows that same font. It should also confirm the form still loads and edits as before.